The main menu's chapter-button setup reads Chapters[i] in several places even though it already holds a local copy of the chapter name. The loop body should use one consistent name for the chapter, so it is easier to read and harder to get wrong, with no change in behaviour.

In the loop that builds the chapter buttons, the code first creates the button with Obj(Chapters[i], ...) and gives it an Image. Only after that does it capture var chapter = Chapters[i], which the onClick lambda needs so it does not close over i. Then Label is passed Chapters[i] again. The name is read through the index three times, and the local that exists for the closure sits in the middle. That hides why the local exists, and it invites someone to "simplify" the lambda back to using i.

I'll move the chapter local to the top of the loop body and use it for the Obj name, the listener and the Label text. I'm keeping the local rather than dropping it, because the closure really needs its own copy per iteration. Behaviour stays the same: the object name, position (300 - 150 * i), sprite, click target and label text are all unchanged. This goes together with a similar tidy-up elsewhere, where the duplicated error-formatting line becomes a single helper. A test would check that each button's label and click argument match its own chapter.